When a new cube drag begins, the raised draw order of the previous highlight is reset on the wrong platform's list, and ending a drag never resets it. Highlighted platforms can stay rendered above others after dragging. Every drag should leave draw order back to normal.

At the start of a drag the code first assigns dragPla from cube.onwerPlatform and only then calls SetRenderOrder(0) to undo the previous highlight. SetRenderOrder probably works from dragPla and reachPlas, so the reset runs against the new drag's platform rather than the one the highlight was built for. The previous platform keeps its raised order. The end-of-drag handler, the method that logs "OnBeforeDragCubeEnd", disables tips and clears reachPlas, but it never resets order. So the highlight stays up until the next drag, and then it is reset wrongly.

I'll move the reset so it runs before dragPla is reassigned. I'll also call SetRenderOrder(0) at drag end, before reachPlas.Clear(), so the list is still there to reset. I need to check how SetRenderOrder behaves on the first drag, when dragPla may still be null. A test should drag one cube, end the drag, then drag a cube on another platform. Every earlier platform should be back at order 0.